In the link gateway's MQTT setting dialog, the gateway panel's layout does not hold up. The custom MQTT info box and the log panel below the connection parameters can end up in the wrong place or overlap other controls, which is worse under Mono. Every visible box and button should sit in its own spot, none covering another, so the dialog stays usable.

Right now the constructor places UserGateWayCustomMqttInfoTmp once, just under Pnl2, and never moves it again. Pnl2_LocationChanged only widens Pnl2. So when Pnl2's position or size changes, the MQTT info control stays where it was, and pnlLog is never fitted below it. The fields of the custom MQTT info control are also being rearranged into two columns, which changes how tall that control is. I'll do all the placement in Pnl2_LocationChanged: put the MQTT info control at Pnl2.Bottom + 12, then put pnlLog under it and have it fill the rest of the control. The constructor will call the same handler, so the first layout follows one rule. Under Mono, a size set inside LocationChanged can be overwritten by the old size while the control is moving. To avoid that, I give pnlLog its position and size together with SetBounds instead of assigning them one after the other. In the MQTT dialog this control does not get resized afterward, so placing it once is enough there.

A test should open FrmStandarMqttSetting without its read on Shown. It should check that no visible editable control or button reaches past a parent that cannot scroll, and that no two boxes in the gateway panel overlap on screen.